Tests cannot get past any action that opens a modal box (a message box, dialog, input box or folder picker), because the box blocks the test until someone answers it. So refusal paths and picker-driven commands go untested. Tests need to answer such boxes themselves and then check the outcome.

The Editor test module can start the editor, place the caret and read a module's text. But a modal box runs its own message loop on the test's thread, so the call that opens it does not return until the box closes. That is why the licensing tests stop at the state the gates read, and why commands like "Shared Folder..." have no test. Patching the add-in so it skips its boxes under test would leave the real code paths unchecked. Instead, before the action, I register a callback and start a WinForms Timer. Its Tick runs inside the modal loop on the same thread. It looks in Application.OpenForms for the last Modal form, disposes itself and hands the form to the callback. This only finds boxes that are Forms, so I should check that the add-in's message boxes are its own forms rather than native ones.

Answering also needs a way to press a button by its caption. Buttons can sit inside panels, so the search recurses through Controls and strips "&" mnemonics before comparing the text. If no box ever opens, the timer keeps polling and could answer a later box, so each test should register its answer right before the action that opens the box. Tests should cover three things: the expired trial's "buy?" box answered "No", with the module text left unchanged; the LicManager refusals answered "Continue" and "OK"; and the folder picker with its first node selected, writing the desktop path to SharedFolderFile.